Several forms load small decorative icons from the icons folder next to the application, such as the help, open-path and JSON images. If one of those files is missing or unreadable, loading it throws. The rest of the form's setup is then skipped: later sizing and layout, state flags, and in some forms even checks that should always run. A missing or damaged icon should only mean a blank picture box. The form should still finish setting itself up normally, because the icons are cosmetic and users should not lose working screens over them.

In this form every picture box gets its image from a direct call to System.Drawing.Bitmap.FromFile on a path built from curdir1. That covers imgfiledet and ImgClickhere when the name and file-detail fields are prepared, pic_DmApp and picDMdatapath in the data-path frame, and imghelp during the centring and sizing block. FromFile throws when the file is absent or cannot be decoded. The exception cuts off whatever the block still has to do. When the path icons fail, fraDataPath.Height may never be set. When imghelp fails, txtmonth and txtxlpath never get their heights. In the name section the flow that isNamedit depends on is cut short. Other forms have the same trouble: frmfbt's fraset stops, and frmMIS jumps to Err_Handler before its edition check.

I want one shared helper, ImageFromFile, that takes the path and returns the image, or Nothing if the load fails. I will replace each call site with it as a one-line swap. Assigning Nothing to a PictureBox's Image is harmless, so nothing after the call needs a guard. The other ways to do this seem worse to me. A Try/Catch around each call, or On Error Resume Next, would copy the same handling into dozens of places in several forms. It would also hide unrelated errors in the surrounding code. Embedding the icons as resources would change how the app ships and finds its icons, which is far more than this problem needs.

Some edge cases. The paths mix forward and back slashes ("/icons/cellHelp.ico" next to "\Icons\json.bmp"). Windows accepts both, so I will pass the strings through unchanged. The helper has to cover both a missing file and a file that exists but does not decode, such as a truncated .ico. It should probably also cover an empty or badly formed curdir1. The tooltip on imgfiledet is still set when the image fails, and that is fine. ImgClickhere is still made visible, just blank. Every other Bitmap.FromFile and Image.FromFile call in the project still needs a search so they can all move to the helper together.

To test it, I will rename or remove cellHelp.ico, openPath.ico and json.bmp, then open the form for each path: the name entry for an individual with ay_First_part of 2021 or later, the data-path frame, and the general layout. The form should load without an error dialog. The picture boxes should be empty, while fraDataPath.Height, the text-box heights and the centring still get applied. A second run with the icons in place should show them exactly as before.